Test code that taps a labelled button by its text is repeated across test files, in slightly different forms. Some search for Button, one for HyperlinkButton, one for ButtonBase. Tests should tap a button by its text the same way everywhere, whatever kind of button it is, so each test reads simply and works the same.

In this file, tapping "back" and "info" means Host.Click on Host.Find<Button> matched on Content. The shared base has Create doing the same search with Button. Another test spells out the same search for a HyperlinkButton labelled "item". The tile editor tests keep their own private Link helper that searches on ButtonBase. That makes three variants of one idea, and the Button-only ones would miss a hyperlink-style control. I'll put one protected helper in the shared base class that matches ButtonBase by its string Content and clicks it. Using ButtonBase covers both Button and HyperlinkButton, so one search works for every test.

Then Create calls it, Link goes away in favour of it, the HyperlinkButton lookup uses it, and here "back" and "info" become plain taps. The area-tap close path through OverlayList stays a raised event, not a tap. Existing assertions should still pass unchanged. A lookup on an ambiguous label is probably resolved the same way Find resolved it before, though I'd check how Find handles several matches.